The naki selection code in the player's reaction handling stores the result of ChkPonEnable and ChkChiEnable in a local list only to loop over it once. This is needless clutter. The loops should iterate the check results directly, with no change in behaviour, to match a cleanup done elsewhere.

When a pon or chi is requested, the handler calls tehai.ChkPonEnable or tehai.ChkChiEnable with actionData.TargetPai. It puts the result in a local variable named list and then loops over it. For each naki it adds a GameConsole.NakiSelection with NakiType.PON or NakiType.CHI, and in the chi branch it shifts r.x left by r.width + 10 for each button. The local is used only once, so I can pass the call straight to foreach. Both branches declare a variable with the same name, list, so removing it also removes that repeated name across the if/else. The same kind of cleanup happens in the SetNyukyuBlack calls in another file.

Each check is still called once, before the loop starts, so the order of calls and the results stay the same. The result is still enumerated in the same order, so the buttons are laid out as before. Neither branch uses the local after its loop, so nothing else depends on it. No new tests are needed. The existing pon and chi selection behaviour, the number and order of buttons and their positions, should simply stay unchanged. I will leave the loop bodies alone.